The save methods in the business layer set their result codes with bare literals: 1000 for missing input, 1002 for success and 1003 for a failed save. Readers cannot tell what these numbers mean, and they can drift from the project's error-type definitions. The codes should be given by name instead, with no change in behaviour.

In this save method, ResultModel.Set gets 1000 when model is null ("获取信息失败！"), 1002 after a successful save that calls RemoveCache(true, model.IsReset) ("操作成功！"), and 1003 when the save fails ("操作失败！"). The same three literals are repeated in the sibling managers' save methods. I plan to use the existing ErrorType enum: HandleError for 1000, IsSuccess for 1002 and SystemError for 1003. Each value is cast to int, because Set takes an int code. Before changing anything I still need to check that those enum members really have the values 1000, 1002 and 1003. If they don't, callers that compare on the numeric codes would silently get different results.

The other managers get the same substitution so the pattern stays uniform. Files that reach the enum through the Enum namespace qualify it as Enum.ErrorType; the rest use ErrorType directly. The messages, control flow, cache removal and validator paths stay as they are. A test should save a null model, a valid model and a model whose save fails, and assert that Code is 1000, 1002 and 1003 respectively.